The callback base classes for DVD notifications, progress events and the generic event handler each declare their protected virtual Dispose overload with a boolean parameter named just "r". That name says nothing about what the flag means, and the doc comment on the first class has to explain it as "the r == true path". Anyone overriding these methods or reading them has to guess whether the flag means explicit disposal or finalization. The parameter should carry a name that reflects its meaning across all seven base classes, with the comment updated to match. Behavior must not change.

Each of the seven abstract bases (_DVDChangeNotifyBase_, _DVDIntegerChangeNotifyBase_, _DVDAvailableNotifyBase_, _DVDSubPictureChangeNotifyBase_, _DVDFloatChangeNotifyBase_, _ProgressEventBase_ and _EventHandlerBase_) holds an unsafe pointer _m_Dispatcher to a native callback struct. Each has a protected virtual Dispose taking a Boolean marshalled as U1 and named r. Inside, the code branches on r and, only when it is true, enters an unsafe block that handles the dispatcher. The comment on the first class states that a false call leaves both the pointer and the native object untouched.

The problem is readability. "r" is opaque, and the doc comment reads awkwardly because it has to refer to the flag by that letter. Since these are overridable members, the name is part of what subclass authors see. A descriptive name makes the standard dispose pattern obvious: true means an explicit Dispose call, false means the finalizer path.

I'll rename the parameter to aDisposing. The "a" prefix probably follows an argument-naming convention elsewhere in the project. I'll also reword the comment so it speaks of "a call with aDisposing true". I could leave the parameter alone and only improve the comment, but the awkward comment is a symptom of the bad name, so renaming fixes the cause. Restructuring the dispose logic itself is out of scope, and it would risk changing when native resources are released.

The rename has to be applied the same way in all seven classes so they stay consistent. Within each method, the only use of the parameter is the if condition, and that must be updated in step. The MarshalAs attribute and the Boolean type stay exactly as they are, so the signature keeps the same marshalling.

One edge case matters. In C#, parameter names are visible to named-argument callers, and overrides that use a different name produce warnings or confusing behavior with named arguments. Subclasses overriding Dispose(Boolean) elsewhere in the project still need a look. Any caller writing Dispose(r: true) would break, though that is unlikely for a protected method. The public Dispose() and any finalizer that call this overload positionally are unaffected.

For testing, there is no new logic to verify, so the check is that behavior is unchanged. A test should confirm that calling Dispose() on a concrete subclass still releases the dispatcher. It should also confirm that a false call leaves _m_Dispatcher as it was. A build of the whole solution should show that no override or named-argument call depends on the old name.